Several translation import and export methods have names that don't match what they do. DefinitionsImporter and StartsImporter expose form-field and application names, and the starts and report-column sheet generators carry misleading names too. Callers need comments to explain this. Rename them so each name matches the sheet it handles.

In this file, the definitions import loop calls DefinitionsImporter.TransformAndUpdateFormFieldPrompName, and the starts import loop calls StartsImporter.TransformAndUpdateApplicationPrompName. Both loops make the call only when cells 0 and 1 of the row are non-empty. The method names come from another object type, so a reader can't tell from the call which table is being updated. The export side has the same problem. AppStartsSheetGenerator.Generate_ApplicationSheet and ReportsColumnSheetGenerator.Generate_ReportsSheet needed comments at the call site saying the class, not the method, decides what gets written.

I rename the methods rather than add more comments. The importers become TransformAndUpdateDefinitionsPrompName and TransformAndUpdateStartsPrompName, matching their classes. The generators become Generate_AppStartsSheet and Generate_ReportsColumnSheet, which also match the wrapper names. I update every caller and drop the explanatory comments. I also rename the wrapper parameters for BPS view configuration and dashboard widgets to appId/lanId/lanName for consistency. Behaviour should not change. Because the classes are internal, I'll still search for other callers. The existing import/export round-trip tests should pass unchanged, and compiling is the main check.